The size-set template (setter 75) needs to give marks a colour, grading increment, text flag, symbol, line position, new part, SVG rectangle and construction line. Today the mark table items in Melnoro.Tables.Shape have nowhere to hold these values, so the template cannot write them.

The class in Melnoro.Tables.Shape currently ends with Offset and StringLayout as plain auto-properties. The mark table-item interface in Lanvemex.Components.Data.PatternData.Tables is gaining MarkColor, GradingIncrementId, MarkText, Symbol, MarkLinePosition, NewPart, SvgRect and XConstrcLine. This class probably implements that interface, so it stops compiling until it has them too. I add matching auto-properties with the same types, including Key16, ShapeMarkLinePos and Position<double>/Position<int>. They follow the existing pattern: plain get/set with no validation, and each keeps exactly what is set, as the interface comment says. XConstrcLine is an odd spelling, but it has to match the interface name, so I keep it.

The same change reaches lines, grading points, measurements and other items, so any other implementers of these interfaces still need checking. A test should set each new property on a mark and read back the same value. It should also check that a fresh instance holds the type defaults. Clone or copy paths probably need a look too, to see whether they carry the new fields.